The animated progress bar starts a background animation thread every time its handle is created, and that thread loops forever. When the handle is destroyed or recreated, the old thread keeps running, so threads pile up and keep touching a control that may be gone. The paint code also allocates a gradient brush on every paint and never disposes it. Each animation loop should end with its handle, and paint resources should be released.

Right now CreateHandle starts a new background thread running Animate, and Animate spins in `while (true)`. Nothing ever stops it. Handles can be recreated during a control's lifetime, for example when some properties change or when the control is re-parented, and each recreation adds another thread. The older threads keep advancing OFS alongside the new one, so the animation probably speeds up, and they keep running after disposal. I want one loop per handle. I will keep the most recently started thread in an `Animation` field. The loop will run only while `IsHandleCreated` is true and `Animation` is still the current thread. A replaced handle makes the old thread fail the identity check, and a destroyed handle fails the first check. A cancellation flag would also work, but comparing thread identity needs no extra signalling and fits how CreateHandle already builds the thread. One limit remains: the exit only happens at the top of each loop iteration, so an in-flight iteration can still finish once after the handle goes away.

Separately, OnPaint builds a LinearGradientBrush on each paint and never disposes it. Wrapping it in a using block frees the GDI resource.

A test should recreate the handle and check that only one animation thread stays alive. It should also check that the thread exits after Dispose.